The behaviour-handling code in the action handling namespace uses cryptic local variable names such as `be` and `conc` for behaviour instances in the setup, teardown and swap paths. This makes the logic hard to follow, especially in the swap path where an old instance and a new one coexist. Rename these locals to descriptive names. Runtime behaviour must stay exactly the same.

Setup clones each asset in `m_Behaviours` with `CreateInstance(this)`, looks up its key with `GetComponentType(this)`, adds it to `m_CurrentBehaviours` and activates it. Teardown walks `keyList` backwards, deactivating, removing and destroying each entry. The swap path, when `m_CurrentBehaviours` already holds the type, deactivates the current instance, stores the new one from `nextBehaviour.CreateInstance(this)`, destroys the old one and activates the new one. The locals `be` and `conc` say nothing about their role. `conc` is the worst: in the swap path the reader has to track which instance is outgoing.

I'll rename the loop locals to `behaviour`. In the swap path I'll use `oldBehaviour` so it reads clearly next to `nextBehaviour`. Each loop declares its own scoped local, so reusing `behaviour` in both loops causes no clash. I'll check that no enclosing scope already declares `behaviour` or `oldBehaviour`, since C# rejects shadowing a local in that case. The order of calls stays untouched, and so does the existing comment about deactivating before activating. Because nothing else references these locals, no other code needs to change. Existing tests for setup, teardown and swapping should pass unchanged. A useful one to keep pins down that on a swap the old instance is deactivated and destroyed and the new one ends up active.